Several names in the main form's code are misleading. The constant that holds the window title prefix ("三角図作成ソフト - ") is named like a text box control, and in the routine that draws text items the local holding the string to draw is called "solid", which reads like a brush. Both make the drawing and title code harder to follow. Related names elsewhere in the project have the same kind of problem and are being tidied at the same time. Please give these identifiers names that say what they hold, with no change in behaviour.

In the main form, the string constant used as the title prefix is declared next to XML_FILTER, yet it is named txtMAIN. In a WinForms project the txt prefix normally marks a TextBox, so a reader expects a control. It is used in the constructor, in the reset path that clears the picture box and disables menus, after the close handling, after loading a file (where _xfile is appended), and after saving. It sits in the same const group as XML_FILTER, so an upper-case name in that style, TTL_MAIN, fits better and marks it as a title.

In the text-drawing branch, the local set from work.StrText is called solid. That name fits a SolidBrush, and there is a real SolidBrush, brb, just below it, so the string is easy to confuse with the brush. I'll rename it to text. It is used in TextRenderer.MeasureText when PaintBack is 1 and again in g.DrawString, and it stays local to that block. No other text local is declared in that scope as far as I can tell, but the compiler will catch a clash anyway. The measurement logic stays the same: pixel size scaled by mfx and mfy.

I'm renaming rather than adding comments because comments don't follow the name to every use site. The constant is private, so every reference is in this file. I need to change all of them, and I'll search the file afterwards for any leftover txtMAIN. The same pass also covers other files: the colour form's Name property, the legend-type array, the registry helper's local, and the quote-extraction helper. The last one is public static, so its callers elsewhere probably need updating too, and I'll check them.

There is no behaviour to test beyond the build succeeding. A quick manual check should confirm that the title shows the prefix at startup, after a reset, and with the file name after loading and saving. Text items should still render, with a filled background when PaintBack is 1.